A scene only gets its first frame, which starts its scripts, when it is loaded with the "scene" command. When something else loads a scene, for example a script reached through "call" or "touch", the new scene sits there with its scripts not started. The next command then sees a half-initialized scene. Any scene load caused by a command should leave the scene started, the same way "scene" does.

Right now the constructor and the "scene" case both go through the static Load. It range-checks the index, calls SceneManager.LoadScene, then runs one Engine.Frame at 1/60. That first frame only happens on that one path. Engine.sceneBuilder is set to Scenes.Build, so the engine probably calls it on every scene load, including loads that scripts trigger during "call" or "touch". None of those loads get the frame. Instead of adding a frame after each command that might load a scene, I'll wrap sceneBuilder in a lambda that calls Scenes.Build and sets a loaded flag. Execute clears the flag at the start of each command, and after the try/catch it runs one frame if a load happened. The "scene" case keeps its range check and just calls SceneManager.LoadScene. The constructor can then go through Execute("scene 0"), and Load is removed.

I skip the extra frame when the command is "run", because Engine.Run already advances frames and the scripts will have started. Adding a frame there would change the elapsed time. Since the frame runs after the catch, it also runs when the command failed after a load had already happened. Exceptions from that frame are no longer caught. The constructor now reports a bad start to the output instead of throwing. Tests should check that a scene loaded from a "call" or "touch" has its scripts started before the next command. They should also check that "scene" behaves as before, that "run" gets no extra frame, and that an out-of-range index prints "no scene" followed by the index.